When a user on the registration screen denies the phone-information permission, or the device ID comes back as "null", the registration flow ends up in the login screen's failure state: its progress indicator is hidden and its retry button is shown. Meanwhile the registration progress keeps spinning and its confirm button never comes back. The registration screen should recover so the user can try confirming again.

Today, when `UnityControl.GetPermissions("imei", ...)` returns false, the code always hides `progress` and shows `buttonRetry`. The callback that receives the phone code does the same thing when `phoneID` equals "null": it clears `nameText`, sets `infoText` to "请点击重试", hides `progress` and shows `buttonRetry`. None of that looks at `lvNum`, and elsewhere that field separates the flows (1 is login; I take 2 to mean registration). So during registration, `progressRegister` stays active and `buttonConfirmRegister` stays hidden, and the user is stuck.

I'll branch on `lvNum == 2` in both places. In that case I hide `progressRegister` and re-show `buttonConfirmRegister`, and leave `nameText`/`infoText` alone because those belong to the login view. Every other `lvNum` keeps the existing retry path. In the "null" case the permission toast still fires for every flow, and the success branch does not change. Two things still need a look: whether any other failure path in registration has the same gap, and whether registration ever uses a `lvNum` value other than 2. A test should deny the permission, and separately return "null", with `lvNum` at 2. It should check that the confirm button reappears and the progress hides, and that with `lvNum` at 1 the retry button still shows.